The add-in's calendar and task handlers never run. New appointments are not turned into cases, edits to appointments are not copied into their cases, and task changes never update the follow-up records. The same silence affects other item handlers across the add-in. All of these handlers should fire again when Outlook raises the matching event, so the database stays in step with Outlook.

In this file, CalItems_ItemAdd, CalItems_ItemChg and TaskItems_ItemChange are plain private subs. They take the item, trace a message, check ERRflag, then switch to the database and write through. Nothing connects them to Outlook's ItemAdd and ItemChange events on the calendar and task item collections, so they are dead code. The trace lines never appear, and ClosePelvetorDB is never reached from them. The names follow the VB convention for event handlers, so the missing piece is almost certainly the Handles clause: CalItems.ItemAdd, CalItems.ItemChange and TaskItems.ItemChange.

I prefer Handles to wiring each one with AddHandler in startup, because the rest of the add-in has the same gap for deleted items, sent items, the timers and ItemSend. One risk is that CalItems and TaskItems may not be declared WithEvents. That needs a check, along with a check that nothing already attaches these subs with AddHandler, which would make each one run twice. A test should create an appointment and change it, change a task, and confirm that each handler fires exactly once, with the ERRflag early exit still honoured.